Every call site that reads shared configuration or reaches a scene-wide object has to spell out the singleton wrapper type, as in PrefabSingleton<GlobalConfig>.Instance, SingletonScript<GameContext>.Instance or SingletonComponent<MainPageContext>.Instance. The damage-number code in the UI is especially noisy, with the wrapper repeated on nearly every line of the tween setup. Callers should be able to write GlobalConfig.Instance, GameContext.Instance and so on directly. The goal is shorter, easier-to-read call sites across the codebase with no change to runtime behaviour: damage label colours, tween duration, easing, bezier offsets, scale and curve must all stay exactly as they are.

Right now the damage popup code gets every tuning value through PrefabSingleton<GlobalConfig>.Instance. That covers colorPlayerDamage and colorEnemyDamage, damageDuration, damageEase, p1Offset and p3Offset for the bezier control points, damageScale and damageCurve. The same generic-wrapper pattern shows up all over the project. Other places use SingletonScript<T> and SingletonComponent<T> for GameContext, PlayerDistance, ShowGirl, MainPageContext and similar types. Having three different wrappers means each caller has to remember which one applies to which type. That is the real cause of the noise, and it is why I want to address it at the type level rather than only in this file.

I considered adding a local alias or caching the config in a variable inside this method. That would tidy up this one block and leave the rest of the code base unchanged. Instead, I plan to have each of these types expose its own static Instance, most likely by inheriting from the relevant singleton base. Then every caller can write GlobalConfig.Instance. The property should still resolve to the same underlying object the wrapper returned, so the prefab-backed loading for GlobalConfig and DebugConfig has to work as before. I still need to check how each base creates its instance and whether a static Instance on a derived class could hide or clash with an existing member. This file itself only needs its call sites rewritten; the arithmetic, the isPlayer side flip and the 0.7 scale ratio stay untouched.

Every other file that uses these wrappers has to be switched over at the same time, or it will stop compiling once the types change. A test should confirm that GlobalConfig.Instance returns one shared object whose values match the prefab asset. It should also confirm that isFromGameLaunch, once set during launch, can still be read later in the playing scene, because the test loaders branch on that flag.